The AC feature pattern writers are hard to read. They are full of bare numeric codes and no-op arithmetic such as multiplying by 1.0 and then casting. Tidy this so the intent is obvious, while keeping every byte of the written .dat output exactly as it is today.

In the Zaltadex converter, the signal fields signalPeak, signalRMS, signalF1 and signalF2 are filled with FloatMarshal.ToBytes((float)(x * 1.0f)). Multiplying by 1.0f and casting to float does nothing useful, and it makes a reader look for a scaling step that does not exist. Along the same lines, the other converters write amplitudeUnit 6, patternType 49 or 50, dataType 6 and signalSource 1 as bare numbers. I am giving those named enum values cast to byte, so the Zaltadex cleanup belongs to the same pass.

Dropping the wrapper is only safe if peak, rms, f1 and f2 are already float. If any of them were double, ToBytes(peak) would either fail to compile or pick a different overload and change the encoded width. I still need to confirm their declared types. A test should pin down that the serialized ACFeaturePattern bytes are identical before and after for some sample input.